When a request sent before a scene change ends in an error (for example, starting a stage with no energy), the load keeps going. It should stop instead, so the player stays on the current screen, sees the error dialog and can try again.

SceneManager sends the requests the next scene needs and waits until each reports Succeed, with the startup reply's API wait as the longest wait, then loads the scene. The error path, NetworkErrorHandler.Error, only shows a dialog. It never tells SceneManager anything. So the waiting coroutine goes on after a refused request and may still load the scene, which is probably what happens when stage start is refused. I will give SceneManager a Failed method that calls StopAllCoroutines, and have Error call it before the dialog is shown. That makes every error path stop the load, so no single caller can forget to. This relies on the load coroutines being the only coroutines on SceneManager, and that still needs a check. I also need to confirm that waitingApiCount is reset or recomputed when the next load starts, or a retry could start from a stale count.

The test should reach the music-select screen with energy set to 0 and press Next. It should then check that the scene is still ChooseStageScene and that the dialog shows "エラーが発生しました。(result=2)". Then it closes the dialog, restores the energy, presses Next again, and checks that RhythmScene loads.